When every pooled audio source is busy, playing further sounds does not give each one its own source. A newly created overflow source can be handed out again while it is still playing, so overlapping sounds cut each other off. Each sound should play on a source of its own.

Right now `AddAudioSource` creates the object, sets up the source, pushes it onto `available` and deactivates it before returning it. At startup that is what we want, because the initial loop fills the pool with `PoolSize` idle sources. But the helper is probably also used to grow the pool when `PlayAtPoint` finds nothing free. In that case the caller starts playing the returned source, yet it is already sitting in the `available` queue. The next request can dequeue it and restart it, so the overflow sound is lost and the pool never grows past one extra source.

I'll make `AddAudioSource` only create and return the source, and have the initial loop do `available.Enqueue(AddAudioSource())` itself. That keeps the queue for sources that are really idle. Patching the overflow path to dequeue right after adding would leave the helper's side effect waiting to trip the next caller, so I'd rather not. Other callers of `AddAudioSource` still need a look, in case one relies on the enqueue. The test plays `PoolSize + 2` one-second clips in a row. It then checks that the `audio_source_pool` object has exactly that many children, that every source is still playing, and that `FrameRunner` logged no errors.